The GetColor helper parses hex color strings by hand, and it only works for strings with exactly six or eight hex digits. Shorthand forms or malformed input make it throw. It should accept the usual HTML color formats without throwing, so callers get a color back instead of an exception.

Right now GetColor strips a leading '#' and then slices fixed two-character substrings at offsets 0, 2 and 4, plus 6 when the length is at least 8. Each slice is converted with Convert.ToByte in base 16. A three-digit shorthand like "#fff" fails because Substring runs past the end. Any non-hex character makes Convert.ToByte throw. Named colors are not understood at all. I could add length checks and expand the shorthand myself, but that just rebuilds a parser.

Unity already has ColorUtility.TryParseHtmlString, which handles the standard HTML forms and reports failure instead of throwing. I'll call it and return the out color. One behavior change to note: if parsing fails, the result is probably whatever default the out parameter is set to, not an exception. Callers that relied on the exception should be checked. A test should cover six-digit, eight-digit, three-digit, with and without '#', and an invalid string.